The JPKI card test signs the invoice with the card certificate but never covers a plain enveloped signature over the whole document made with that card. An enveloped SHA-256/RSA signature from the card should work and verify, reporting the card holder as signer.

The card test currently takes the first certificate from the list, asserts that it is a JPKI certificate, and then goes straight to building an XmlDocument and an explicit ESigReference over the whole invoice. The simpler route, a one-call enveloped signature through ESigXmlInfo.SetEnvelopedInfo, is left unexercised with a hardware certificate. Any problem in how that path hands a card certificate to the signer would stay hidden behind the reference-based flow.

So before the reference-based section I want a short round trip. Build an ESigXmlInfo with SetEnvelopedInfo over Invoice, the card cert, a null third argument, SHA256 digest and SHA256withRSA. Sign with assist.SignXML, write the output to "card-enveloped.xml" through f.Write, verify with assist.VerifyXML, and assert that the verified certificate's Subject contains "CN=Card Holder". That checks signing and verification together and confirms the signer is the card. The other changed files probably support this path and still need a look.